The XML doc comments on the plan-view foundation drawing methods embed internal codes such as M-0-4 through M-0-7 next to the element names. Those codes mean nothing to readers of the code. The summaries should describe each element plainly without the codes.

The summaries on DrawPlanMatFoundations, DrawPlanStripFoundations, DrawPlanIsolatedFoundations and DrawPlanPiles each add a parenthesised code after the Japanese element name: M-0-6 for mat footing, M-0-7 for strip footing, M-0-4 for isolated footing, M-0-5 for piles. Someone reading the drawing code cannot interpret these references, and if the numbering scheme ever changes the comments drift out of date. I will simply drop the parenthesised codes and leave the rest of each summary as it is, including the extra lines about the rectangle region and the thick solid line.

This is a comment-only edit, so rendering behaviour does not change. The other foundation-related files probably carry the same kind of codes in their comments, and I still need to look at them so the cleanup is consistent across the project. There is nothing for a test to pin down beyond the build still succeeding.